In the Projectile arc animation, the local variable holding the extra sprite scale is named `moveX`, but nothing moves along X. It only enlarges the sprite uniformly. Rename it so readers don't misread the arc logic, with no change in behaviour.

The arc animation computes `rateOfChange` from `curveX`, rising toward `halfMax` and falling after it, then applies an ease-out. It takes half of `rateOfChange * maxHeight` and adds that amount to both the x and y of `startScale` on the sprite's local scale. The same `rateOfChange * maxHeight` sets the sprite's local Y position. The variable is called `moveX`, which suggests horizontal displacement. In fact it is a uniform scale increment, and the real movement is vertical and is set separately. Anyone tuning the arc could easily confuse the two.

I'll rename it to `scaleGrowth`, a local-only rename within this block. The formula, the z component left at `startScale.z`, and the position assignment stay exactly as they are, so nothing else needs to change. I won't fold the expression inline. It is used twice, and a named value reads better. A test isn't really needed, although the sprite scale and position at the arc's midpoint should match what they were before.